Saving a game can fail without any trace: the exception is caught and discarded, so nobody can tell why a save did not happen. Loading a save that has a build command whose construction ID no longer resolves crashes the load. Both paths should behave sensibly.

In the save routine, everything around writing the save and setting the "CurrentLastSave" PlayerPref sits in a try with a bare catch (Exception) and an empty body, so any failure is swallowed silently. I want to keep the catch, so a failed save still doesn't take the game down, but bind the exception and pass it to Debug.LogException so the stack trace shows up in the console and player logs. Rethrowing would change behaviour for callers, and just logging the message would lose the trace.

On load, the CommandType.BUILD case calls constructions.getConstructionByID(command.constructionID) and then immediately calls construct.getConstructionPositions. If the ID is stale, for example because a construction was removed or renamed since the save was made, this probably returns null and throws, aborting the whole load. I'll break out of that case when construct is null, skipping just that command and letting the rest of the save load. A test should load a save containing an unknown construction ID and check that loading finishes and the other commands are restored.